Most controls on MainForm3 do nothing when used. The add, open and delete buttons for both attachment lists, the password button, the report print button, the split button's refresh action and the help request are all dead. Picking a file name also no longer moves the hidden id list with it. The same is true of the grid, the date pickers, the status combos, the toolbar buttons and the hint text boxes elsewhere in the form. Each control should run its intended routine again, exactly once per user action, so the form is usable.

The handler routines in this part of MainForm3 are complete. LoadRecordsOnSearch checks LabelNine before loading. SyncSelectionChanged keeps FileIdComboBox1 aligned with FileNameComboBox1 by index. OpenAttachment and DeleteAllRecords act on the selected name, and their second-list twins do the same for the second pair of lists. TogglePasswordPanel shows or hides Panel, ShowHelp opens the help topic, PrintGridReport2 prints C1FlexGrid1, and RefreshViews disables CommandPanel while it refreshes. None of these methods is tied to an event, so nothing ever calls them. The code is sound; the wiring is missing.

The same gap runs through the other parts of the partial class. SaveGridRow, ResizeGridColumns, the hint Enter and Leave pairs, the status-image updaters, OnExitClicked, OnNewWindowClicked and the UpdatePeriod routines are all unattached too. One routine, the FormClosing handler, already uses a Handles Me.FormClosing clause. I want every handler wired the same way, across all the files of the class.

I'll add a Handles clause to each method signature instead of calling AddHandler in the constructor or in Load. That keeps each subscription next to the code it triggers and matches the FormClosing style already in the class. It also spares me a long wiring block that would have to track every method rename. Handles needs the controls declared WithEvents, so the designer field declarations still need a look for AddFileButton1, FileNameComboBox2, BtnImprimirInforme, SplitButton and the rest. I also need to search the project for any AddHandler that already subscribes one of these methods. If one exists, adding Handles would make that handler run twice. A double run would show two confirmation prompts on delete or two loads on add.

A few bindings need care. ShowHelp keeps its EventArgs parameter but handles Me.HelpRequested, whose argument is a HelpEventArgs. VB's relaxed delegate conversion should accept that, but it has to compile cleanly. RefreshViews must handle SplitButton.ButtonClick, not Click, so that opening the dropdown does not start a refresh. SaveGridRow already takes RowColEventArgs and fits C1FlexGrid1.AfterEdit. The secondary routines go on the second pair of controls: AddFileButton2, OpenFileButton2, DeleteFileButton2 and FileNameComboBox2. I have to keep them from being crossed with the first pair.

SyncSelectionChanged and SyncSecondSelection will now fire on every SelectedIndexChanged. That includes changes made by code while the lists are being reloaded or cleared. The comment on SyncSelectionChanged says the index mapping only holds if both lists change together, so the reload paths need a check to confirm they keep the two combos the same length. When SelectedIndex is -1 during a clear, the id combo gets -1 as well, which should be harmless. The routines' existing Try blocks remain and cover anything unexpected.

Tests should prove each control reaches its routine exactly once per action. Clicking AddFileButton1 with LabelNine empty should show the information message once. Choosing an item in FileNameComboBox1 should set FileIdComboBox1.SelectedIndex to the same value, and the second pair should behave the same way. Clicking the split button's main part should disable CommandPanel during the refresh, while opening its dropdown should not. Pressing F1 on the form should open help. On the grid, double-clicking should start editing and an edit should reach SaveGridRow. The hint boxes should clear only while their text is Silver and restore the hint only when left empty.